Picking the deinterlace mode for a media is written out twice. One copy is in the code that assigns a media to a player, and the other is in the player's playing handler. Both apply the media's own deinterlace setting when it has one and otherwise fall back to the global deinterlace mode from configuration. Because the logic is duplicated, the two paths can drift apart and apply different modes for the same media. I want a single place that decides a media's effective deinterlace mode, with unchanged behaviour for users.

Right now GetVlcDeinterlace takes a MediaListMediaDeinterlace and maps it to a VLC.VLC.VlcDesentrelacement. Each caller checks media.DeinterlaceSpecified on its own. When it is false, the caller casts Configuration.Configuration.Instance.GlobalDeinterlaceMode to int and then to the VLC enum. The code that assigns media to a player does this with an if/else. The playing handler does the same with a ternary, and it only does so when child.VLC matches the sender and the Tag is a MediaListMedia. The fallback is the part most likely to drift, because it sits outside the helper.

I'll change the helper to take the whole MediaListMedia. It will return the global mode when DeinterlaceSpecified is false and switch on media.Deinterlace otherwise. Both callers then become a single assignment. I could keep the enum parameter and add a separate wrapper, but every call site already has the media object, and the enum mapping is never used without the fallback. A second method would only add surface. I'll add a short doc comment saying the global mode applies when the media has none.

I'm keeping the int cast exactly as it is, so the global-to-VLC mapping stays a raw numeric cast. Whether GlobalDeinterlaceMode's values line up with VlcDesentrelacement is as true or false as it is today. The playing handler still filters on media != null before calling, which matters because the helper now dereferences media. Any other caller of the old signature would break at compile time, so I still need to search the project for it. A test should pin down three things: a media with Deinterlace Blend gives Fondu, Bob gives Bob, and a media without DeinterlaceSpecified gives whatever global mode is configured.